The level-start popup fills the booster count labels with a pointless null fallback on the result of ToString() for integer counts. That result can never be null, so the fallback misleads readers. The labels should show the counts plainly, with no change in behavior.

The popup's setup code sets txtAmountAddTime and txtAmountFlash from DataSaveManager.playerSaveData.m_addtime and m_flash. These are probably plain integers, since they are compared against 0 right after. ToString() on a value type never returns null, so the `?? ""` fallback can never fire. It only suggests to readers that the value might be missing, and it may draw a compiler or analyzer warning. I drop the coalescing and assign the ToString() result directly.

I am not adding any extra guard. If playerSaveData itself were null, the fallback would not help anyway, because the member access would throw before ToString() runs. The interactable checks on btnSelectAddTime and btnSelectFlash stay as they are. The displayed text is unchanged for every count, including 0, so any check only needs to confirm the labels still show the numbers.